The import value status is being expressed as OK and WrongValue instead of Valid and Invalid. The predicates that classify imported language values still test against the old names. They need to check the new states with exactly the same outcomes they give today, so that flagging and acceptance of imported values does not shift.

Four predicates in this services class compare `ImportElementLanguageValue.Status` against `ImportValueStatus`. `IsValueNotFlagged` and `IsValueNotFlaggedCheck` return true when the status is not `Valid`. `IsValueFlagged` returns true when it is `Valid`. `IsValueAccepted` returns true when it is `Invalid`. With the status now probably named `OK` and `WrongValue`, the straightforward fix is a one-to-one rename: `Valid` becomes `OK` and `Invalid` becomes `WrongValue`. Each comparison keeps its direction and negation.

Some of these names read oddly against their conditions. I am not reworking them here, because a rename that changes results would quietly alter import behaviour for every caller. Another helper checks `ImportExternalRefId.Status` for `Valid`, and it needs the same update to `OK`. Other references to the old names across the project still need a look. A test should pin each predicate's result for an `OK` value and a `WrongValue` value, so the old mapping stays intact.